When a company signs up, either through the user profile flow or through the company registration screen, it gets no "Orden de facturación" document type. Registering a billing order then has no numbering to read or advance, so a new company cannot issue one. The tests hide this because they insert that document type by hand. Every new company should start with its order numbering at 1. The tests should create companies the way the program does. They should also check that each RIDE PDF is labelled with the right SRI environment, and that resending an already authorized document leaves the user on the review page with a clear notice.

Today `OrdenYSecuencia` builds the issuing company with the `Empresa(811, "0990000711001", 1)` helper. It then adds a `TipoDocumento` named "Orden de facturación" straight into the context, with `SecuenciaDocumento = 3`, and asserts the value is 4 after the order is registered. The test is green only because it seeds a row that production never creates. Order registration reads that row and advances it, so a company created through `CreaUsuarioEmpresa` or the controller's registration action has nothing to read. The fix belongs in the creation paths. `ConfiguracionesUsuariosClient.CreaUsuarioEmpresa` should add the document type, starting at 1, right after it links the user to the empresa. The controller that saves a new `Empresa` should do the same.

I'm not lazily creating the row inside order registration when it is missing. That would scatter setup across read paths and leave companies in an odd state until their first order. Creating it once at sign-up keeps one source for the numbering. Companies that already exist still have no row. They probably need a data fix, and I should check whether anything else expects that row to be absent.

The test then has to stop seeding. I'll register the issuer through `CreaUsuarioEmpresa` with a `PerfilUsuarioViewModel` carrying the RUC, a razón social and `IdTipoPlan = 3`, and assert `Exitoso`. I get the id by looking up `db.Empresas` by RUC, because I no longer have a helper object. The client `Persona` is still added against that id. The final assertion becomes 2, since the sequence starts at 1 and one order consumes it. If creation failed to add the row, or added two, `Single` would throw, so the test pins down both that the row exists and that it is unique. One detail to watch: `idEmisora` is a plain `long`, so I compare the receptora's id through `.Value` to keep the tuple element types the same in `Assert.Equal`.

While I'm in these tests, I think checking only that the RIDE begins with "%PDF" is too weak. A blank or wrong-environment document would pass. I want to assert on the PDF's text content instead: "(PRUEBAS)Tj" when `ambiente == "1"`, otherwise "(PRODUCCION)Tj". That needs a shared helper that pulls the text out of the PDF bytes, exposed alongside `MaestrosTests.Casos.Html`. I still need to check whether it exists or must be written, and whether the text streams are compressed. The same stronger check goes in the other RIDE tests: the reembolso invoice, IVA 8, the debit note, and both the A4 and POS invoice prints.

The production-environment invoice test should also cover resending. After the document is authorized, I'll call `EnviarDocumentoManualSri(id)` again on a fresh controller. It should redirect to the action "RevisionDocumento" and leave "El documento se encuentra autorizado." in `TempData["notification"]`. That stops a resend from reaching the SRI again, or failing silently, on something already authorized. The reembolso flow gets the matching check through `EnviarDocumentoManualSri_FacturaReembolso`.

The tests should pin down four things. A freshly created company has exactly one order document type, and it advances from 1 to 2. The RIDE text names the environment it was issued in. Resending an authorized document redirects with that notice. The receptora's own sequence still ends at 42 and the secuencial stays "001-001-000000041", so the order numbering and the receiver's invoice numbering remain independent.